The processing form still refers to the application workspace by its old class name, AlronorWorkspace, for the screen lookup, garbage collection, help-page links and colour-management preferences. The workspace class has been renamed ImaginaWorkspace across the project, so this file no longer builds alongside the rest. Its resize-method selection also uses the old libimage resize enum names, which the managed wrapper has renamed. The form should compile against the renamed workspace and the current libimage enums, and it should behave as before: plain sampling when quality scaling is off, bicubic when it is on.

This form uses the workspace singleton in several places. Screen.FromControl takes AlronorWorkspace.Instance to size the window against the right monitor. The teardown path calls AlronorWorkspace.GarbageCollect(true). The What and How help handlers strip "/" and "&" from a site string and hand "LiveHelp/What/…" or "LiveHelp/How/…" to AlronorWorkspace.WebSite. The two preview paths check PersistentState().m_Preferences.m_ColourManagement against 0, and if it is non-zero they pass ColourManagementOptions() to BitmapToMonitorProfile. The resize-method accessor returns RESIZE_SIMPLE when m_QualityScaling is false and RESIZE_BICUBIC_BSPLINE otherwise.

The cause is a rename that spans the project. The other files I'm updating already call ImaginaWorkspace.Instance, ImaginaWorkspace.FileNameOnly and ImaginaWorkspace.GarbageCollect. They also use the new libimage enum spellings, such as PIXEL_FORMAT_RGBA, QUALITY_HIGH, EXPOSURE_CLAMP and RESIZE_BICUBIC_FILTER. One of them drops the libimage.Managed.AutoExceptions using. So the wrapper's naming scheme has changed, not only the workspace class. Every AlronorWorkspace reference in this file has to become ImaginaWorkspace. The call shapes stay the same: Instance, PersistentState(), GarbageCollect(bool), WebSite(string). The namespace Alronor.Forms stays as it is, because only the class name changed.

For the resize methods I map to the nearest equivalents in the new enum. The non-quality path becomes RESIZE_POINT_SAMPLE, which is the plain nearest-sample method that RESIZE_SIMPLE seems to have been. The quality path becomes RESIZE_BICUBIC_FILTER. The thumbnail worker already uses that name for its bicubic resize, so I stay consistent with it. I can't tell from here whether the old B-spline variant and the new bicubic filter give identical output. That still needs a look in the wrapper. If it offers a B-spline-specific member, that would be the closer match. I'll prefer consistency with the rest of the codebase unless such a member exists.

Nothing else in the logic changes. The condition on m_QualityScaling, the colour-management gate and the help-URL construction all stay identical. The whole change is these name substitutions. Other files in the project probably still reference AlronorWorkspace or the old enum names and need the same treatment before the solution builds. I should search the project for any remaining occurrences and check whether this file imports libimage.Managed.AutoExceptions, which another file drops.

For testing, the main check is that the project compiles with no leftover old names. Beyond that, a test should pin down that the resize-method accessor returns RESIZE_POINT_SAMPLE when quality scaling is off and RESIZE_BICUBIC_FILTER when it is on. The What and How handlers should still build URLs with "/" and "&" removed from the site name. Manually, I would confirm that a preview with colour management enabled still goes through BitmapToMonitorProfile, and that the form opens sized to the correct screen.